A host program or a test cannot open the activation wizard directly with its product, UI type, product URL and host form, so the wizard is hard to show and to exercise. Also, when the product does not allow a trial, the trial notice can still appear on the opening page. It should show only when a trial is allowed.

The wizard reads `BravaVio`, `UIType`, `productURL` and `XtraTabFormReference` when `ActivationWizard_Load` runs, but there is no simple way to hand all four over when the form is built. I want a public constructor that takes the product, the UI type, the product URL and the host reference as an object. It stores them before `InitializeComponent`, so everything is in place by the time Load fires. The host stays an untyped object because the wizard reads it by reflection. A small example host and the tests can then open the form exactly as a real program would. Two `using` directives, for gallery and bar helpers, are probably unused, so I drop them.

In Load's non-expired branch, `lblTrialInfo` is only ever set visible when `BravaVio.AllowTrial` is true and is never hidden otherwise. Its designer default probably leaves it visible, so the notice leaks through when no trial is allowed. Assigning `AllowTrial` straight to `Visible` covers both cases. A test should open one product that allows a trial and one that does not, and check the label's visibility each way. It should also check the days-left text.